When older files are loaded, the exam offset date/time is converted wrongly. Its time of day is scaled ten times too large compared with the begin and cancel times, so the offset lands at the wrong moment. It should convert the same way as the other two timestamps.

In the legacy-conversion block, mtBeginDateTime and mtCancelDateTime are built by passing the old date plus the old time divided by 86400.0 to gV.DtmOfDbl. That matches a day fraction if the old time is stored in seconds. mtExamOffsetDateTime divides miExamOffsetTime_OLD by 8640.0 instead, which looks like a dropped zero. The comment next to it only restates the difference and does not justify it. A given number of seconds therefore becomes ten times the intended fraction of a day. It can even spill past midnight into later days.

The fix is to use 86400.0 there too and update the comment to say it now scales like the others. I'm not adding a helper or a version gate. A test should load an old-format file with a known exam offset time and check that the result's time of day equals the one the begin and cancel conversions would give for the same stored values.